The bounding-box loop that tracks the top-right and bottom-left corners of the map's points is hard to read. Every float comparison widens both sides to double before comparing. The checks should read as plain comparisons of the vector components, with the same bounds as now.

The loop goes over `this.points` and takes each point's `Prop.Position.Translation.XY`. It grows `_topRight` when a component is larger and shrinks `_bottomLeft` when one is smaller. Each comparison casts both operands to double. Both sides are already floats (Vector2 components), and widening a float to double is exact, so the casts do not change any result. They only add clutter that makes the extent logic harder to follow. I could leave the casts alone, or swap in something like Math.Max/Min. But the plain `>` and `<` comparisons keep the structure and branches as they are, so reviewing the change stays trivial.

NaN still compares false either way, so a NaN coordinate is skipped the same way it is now. The strictness of each comparison stays the same, and the square-map sizing code that follows the loop stays the same too. A test should feed a set of points, including negative and equal coordinates, and confirm that `_topRight` and `_bottomLeft` come out as before.